A patient's financial history leaves out the bank transactions tied to their receptions. When a deposit or a withdrawal is recorded against a reception in the current clinic, it never shows up on that patient's history page, so staff can't see what was paid in or given back. The history should list each such transaction with its amount, bank name and whether it was a payment or a return. It should still show nothing that belongs to receptions in another clinic, and nothing at all in a clinic where the patient has no receptions.

The existing test for GetPatientFinancialHistoryAsync checks only the negative case. It sets up a bank, a reception and a deposit of 300, all in another clinic, queries from the current clinic and expects an empty list. That passes whether or not the history ever returns bank transactions. An implementation that never lists them satisfies it, so it tells me nothing about the behaviour I actually need.

The history result, GetPatientFinancialHistoryResponse, needs a way to be built from a BankTransaction. I'm defining that in the patient mapping profile. Its Bank.Name goes to BankTitle. Its Type's display name goes to ServiceTitle, because a transaction has no department or service to show there. Type and VoucherType are "Cash" for a deposit and "Return" otherwise. Amount goes to Pay as a string and to PaidPrice as a number, and TransactionDate goes to VoucherTime. I'm keeping the string labels in the mapping instead of adding new enum-driven logic in the service, so the service only has to choose the rows. Whether the query actually selects these transactions, filtered to the current clinic's receptions for the patient, and loads Bank so BankTitle isn't null, still needs a look in the service itself. The profile now needs the Extensions namespace for GetDisplayName and AppEnums for BankTransactionType.

The edge cases I care about are these. A transaction is linked to receptions through ReceptionIds, so the filter has to go through that link and not through the transaction's own ClinicId alone. A withdrawal must come out labelled as a return, not silently dropped or treated as a payment. A clinic where the patient has no receptions must give an empty list, not every transaction the patient has anywhere.

I'm rewriting the test to pin all of that down. The bank now lives in the current clinic. A small local helper builds linked transactions. The patient gets one reception here and one in the other clinic. The reception here gets a deposit of 300 and a withdrawal of 50, and the one elsewhere gets a deposit of 900. Querying from the current clinic must give exactly two rows. The first is ("300", "Cash", "Melli", "واریز") and the second is ("50", "Return", "Melli", "برداشت"), comparing Pay, VoucherType, BankTitle and ServiceTitle.

I order the rows by the length of Pay so the assertion doesn't depend on how the service sorts. A second scope runs on a fresh clinic with no receptions and asserts an empty list, so the isolation the old test was after is kept. The 900 deposit not appearing covers the cross-clinic leak. I'm renaming the test to say what it now proves.